BASIS devices keep no gain or linearity register, so calibration can read placeholder gain and linearity values but cannot correct either one. A calibration run against a BASIS unit therefore cannot apply what it measures. I want gain and linearity corrections from a calibration reading (reference flow compared with device flow) to work on BASIS by adjusting the device's fitted calibration table. Each correction also needs a read-back value so the calibration flow can confirm the write. Bad readings, such as zero, negative or non-finite flows, or no flow at all, must fail loudly rather than corrupt the table.

Right now the BASIS calibration command group has placeholder read queries. ReadGain gives back 0.0, ReadLinearity gives back 0, and HasMultiPoint is true. Its only real write is the calibration temperature, which goes to register 0x8307 after factory mode is enabled. Nothing writes gain or linearity, because the device has no register for either. The one thing that decides flow scaling is the fitted calibration table, which I can read with GetFittedCalData and write back with SetFittedCalData. Each table point holds a SensorCount and a 24-bit count split across the Low, Middle and High bytes.

The plan is to express both corrections as a per-point multiplier on that table. I'll add a shared helper that does four things: read the table, rebuild each point's count from its three bytes, scale it by factor(point.SensorCount), and write it back. The new value is rounded and clamped to 0..0xFFFFFF so it still fits in three bytes, then split back into Low, Middle and High. If SetFittedCalData returns false, I throw. The helper returns the counts as they were before the change, so callers can compare.

Gain is the simple case. FlowRatio computes Cal.Avg / DUT.Avg, and every point gets that same multiplier. For the read-back, I sum the table counts before and after the write and return after over before. That measure reflects any clamping that actually happened, which reading the ratio back would not. If the earlier sum is zero, there is no meaningful ratio, so I throw saying the table is empty.

Linearity has to leave zero where it is and move the reading's own point by the full ratio. I'll use the factor 1 + (ratio − 1)·min(1, s/counts)², where counts is the reading's sensor counts. At s = 0 this factor is exactly 1. At and above the reading's counts it equals the ratio, and in between it grows quadratically. A reading with no sensor counts fails through RequireValue, and zero counts throws, since that would divide by zero. For the read-back, I look up the table entry at index counts/8, capped to the last index, and return its count. That probably assumes the table points are spaced eight sensor counts apart, and I need to check that assumption against how the table is actually laid out. I considered adding gain and linearity queries that return something more than constants. Without a register, though, a "current gain" is only meaningful relative to a write, so the read-back belongs in the write methods.

FlowRatio rejects ratios that are NaN, infinite or ≤ 0, which covers zero device flow and flows of opposite sign. Elsewhere in the file, I'll drop the named arguments in calls to Query, SensorHealth, ReadDefaultUnit, ReadInteger32Signed, Write and ReadIntegerUnsigned so the calls match the positional style used around them. That is purely a style change and does not alter behaviour. I still need to check that whatever calls these calibration methods for other device families can reach the BASIS versions, and that the types CalibrationReading and ICalibrationFittingData are visible here. The file also needs System.Collections.Generic and System.Linq imports.

Tests should pin down several things:
- Byte packing and unpacking round-trips correctly.
- Results above 0xFFFFFF clamp to 0xFFFFFF, and the clamped value is reflected in the gain read-back.
- Gain scales every point by the ratio, and the read-back equals after-sum over before-sum.
- Linearity leaves a SensorCount of 0 unchanged, applies the full ratio at and beyond the reading's counts, and applies (ratio − 1)/4 + 1 at half the counts.
- The linearity read-back picks the index described above.
- Each rejection throws: zero or negative flows, missing or zero sensor counts, an empty table, and a failed SetFittedCalData.